RSD_Job should work on the server's existing job of the given name instead of building a new job object bound only by that name. The tests should still pin down what a job name that does not exist does, with this behaviour.

Today RSD_Job creates a new Job on the server's JobServer from the name, and Refresh then fails for an unknown name. The test expects that as a FailedOperationException whose inner SqlException has number 14262. Once RSD_Job takes the job from JobServer.Jobs by name, a missing name probably yields null rather than a server error. Refresh then fails on that null, so the test should expect a NullReferenceException from new RSD_Job(SqlServerFixture.Conn(), "NoSuchJob"). Checking the error number no longer makes sense, because no SQL error is raised.

With that check gone, the test file no longer uses SqlException or the SMO exception type, so I drop both using directives. I keep the assertions just above about failure and the "Job failure" warning as they are. I still need to look at which RSD_Job constructor the test reaches, and whether its catch block rethrows, so that the exception really escapes as expected.